The sample-query helper's optional parameters `queryTotalItemCount` and `unitsSelectedForVisibleColumns` are being renamed to `includeTotalItemCount` and `unitsSelected`. The data table view passes them by name, so it must use the new names or it will no longer compile.

The data table view calls `DatabaseHelper.GetSamplesDbCommand` inside `Task.Run`. It passes the channel, tag, filter, date, sort and paging arguments by position, and the last two by name: `queryTotalItemCount:` and `unitsSelectedForVisibleColumns:`. The helper now declares those parameters as `includeTotalItemCount` and `unitsSelected`. The types and defaults stay the same: a bool defaulting to true, and a nullable `Dictionary<string, bool>` defaulting to null, where only key presence such as "Air_raw" or "Liquid_ft³" matters. The old names no longer resolve, so the build breaks.

I only need to change the argument labels. The local variables `queryTotalItemCount` and `unitsSelectedForVisibleColumns` in the view can keep their names, because renaming them adds churn for no gain. I could switch to positional arguments instead, but that would mean listing `matchAnyStringFilter` and `showLpcDataInsteadofApcData` explicitly, and it is easier to get wrong. Other callers that use these names probably need the same edit, and I should search for them. A test should confirm that the query output stays the same: the total count is still returned, and unit columns are still nulled when their keys are missing.